The test helper that stands up the hosted web-service site copies our appSettings into the site's Web.config. The copy can come out empty: once System.Web has started in the test process, that process's AppSettings may read as cleared. The hosted service then runs without a connection string or other settings. It should always get the test configuration's appSettings.

Right now the site setup reads ConfigurationManager.AppSettings in the current process. It builds an appSettings element from every key and value. Then it regex-replaces the appSettings block of the source Web.config with that element and writes the result into the site folder. The trouble is timing. After System.Web has been brought up in this process, AppSettings can come back empty, so the written block has no entries. Any later test that hosts the site silently loses CONNECTION_STRING and the rest.

Rebuilding the block from live values is what fails. So I take the appSettings element straight from the test config file instead, the one at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. The same singleline regex used for the replacement pulls it out. That also keeps escaping intact, since the old concatenation put raw values into attributes. One edge case: if the config file has no appSettings block, Match returns an empty string and the site block would be wiped, so the config must keep one. The System.Configuration using then goes unused here. A test should host the site after System.Web is already up and check that the service still reaches the database.